When the token endpoint answers with only one response header, getToken reads the second header anyway, which does not exist, and fails instead of handling the reply. A response with fewer than two headers should be treated as carrying no token. The client should ask once more and, if the retry looks the same, return an empty string rather than erroring. Monitoring setup should not break on such a reply.

Both the first request and the retry in getToken turn response.Headers into a list. If the count is above zero, they return the first value of headers[1]. A reply that carries exactly one response header passes that check, but index 1 is out of range, so the call throws. Whatever handler sits around it probably decides what the caller gets, and it is not a clean "no token". The guard and the index disagree. The bound has to follow what is read, so I am changing both checks from greater than zero to greater than one. I am not touching which header is read, because that would change the behaviour for replies that already work.

The test needs a reply with exactly one response header. Content-Length probably lands in the content headers rather than response.Headers, so a raw loopback TCP server sending Cache-Control plus Content-Length with a small body gives that case. The server answers two connections and then stops. The test should check that getToken returns an empty string, and that the server task finishes within a timeout, which shows the client really retried once before giving up.